Two things go wrong with splat loading today. A PLY file whose properties are not all 4-byte floats, such as one with double positions and uchar colours, is not read correctly; every property should be read at its declared size. In the .obnelin viewer, turning the camera in place does not refresh what is culled, so splats behind the camera stay counted. With dynamicStreaming set to false, far chunks are not loaded, even though that setting should keep the whole file loaded. The tests should cover all three cases.

In the visualizer's update, viewChanged is true only when the focus point has moved more than 0.05 from lastCheckPos, or on the first update. Camera rotation never counts. If frustumCulling is on and the user turns around on the spot, the frustum planes change but no re-check runs, so the old visible set remains. I will store lastCheckRot next to lastCheckPos and also treat a rotation change as a view change. That check applies only when frustumCulling is on, because otherwise rotation changes nothing and would just cause extra work. A plain quaternion comparison is enough here: any turn should trigger a re-check, and I don't want a tuning threshold.

The same loop is where dynamicStreaming matters. When it is false, nothing currently makes sure every chunk is present. I will add a branch that loads any chunk missing from loadedChunks through ObnelinLoader.LoadChunk and sets changed. Chunks that are already loaded are left alone, so this does not reload them on each check.

The tests should pin down each behaviour. Rotating the camera 180 degrees without moving must drop SplatCount to 0, after which the rotation is reset. Setting dynamicStreaming to false and sending LoadFile while the camera is 100 m away must give 20 splats, which is LOD 2 of both chunks. For the PLY loader, I want a two-vertex file with double x/y/z, uchar red/green/blue, and float f_dc_0 and opacity. The second vertex's position must come back as (2.5, 2.5, 3.5). Its colour must come back as (0.25, 0, 0, 0.5), which shows the doubles and bytes did not shift the offsets of the floats after them. The loader probably still reads every property at a fixed size, so its per-property sizes need a look.